Naming mixes up controller indices with player slots. The per-player controller properties have unclear names, and the bone-position helper calls its player-slot argument "pad". That invites callers to pass a gamepad index where a player slot is expected. Names should say which index is which.

GetBonePosition(boneID, pad) takes the world transform of one bone from playerShip[pad].ClipPlayer.WorldTransforms and decomposes it into scale, rotation and translation. It returns only the translation. The argument indexes playerShip, so it is a player slot. Elsewhere the controller indices A1Con and A2Con go to GamePad.GetState and SetVibration as PlayerIndex, and player 2's is -1 when absent. Those can hold any controller index, so calling the player slot "pad" suggests the wrong value. I'm renaming the parameter to player and fixing the doc comment. I'm not converting a pad index to a slot inside the method, because the method only needs the slot.

Nothing in the method's behaviour changes. The controller properties get names that say they hold pad indices, and the screen that copies them, HandleInput and their comments are updated to match. Callers of GetBonePosition still need a look to confirm they pass the loop's player index and not a controller index. A test could put player 1 on a controller other than the first and check that the bone position comes from the right ship.